The scene-building assets (constants, card and gallery items) are made once and cached, so every scene build shares the same objects. Each scene build should get its own fresh set, so state from one build cannot carry into the next.

Right now the world scene hands its CardHolder `_allCards` from `Assets.Cards`. That is a static property that lazily fills a cached array of two CardItem objects (CardJenny and CardTurnip) and returns the same instances on every later read. Since `Assets` is becoming plain methods that build new objects on each call, this call site has to invoke `Assets.Cards()`. I could keep the cache and just check whether the cached objects are still alive, but a short-lived ScriptableObject that might be destroyed or changed along with a scene is probably the real trouble. Building fresh ones is simpler and has no stale-state cases.

Every other reader of these members has to switch to calls as well. MenuScene's `Assets.Constants` is one, and any remaining use of `Assets.Gallery` still needs a look. A fresh constants object also means the English text file is read again on each call. A test should build the world scene twice and check that each CardHolder holds its own two-item array with the right names, not one shared array.